In the bead animation code, several local variable names describe the wrong thing. The storyboard built in `TenToOne` and in `AddLastTenToOne` is called `OneToTenStoryBoard`, even though both methods animate ten beads collapsing into one. In the take-off animation, an animation that fades a bead's opacity is called `yBead2Animation`, as if it moved the bead vertically. Anyone reading or debugging these animations gets misled about what each piece does. The names should match what the objects actually animate. Behaviour, timing and event wiring must stay exactly the same.

In `TenToOne`, a local `Storyboard` named `OneToTenStoryBoard` is created. `TenToOne1_Completed` is attached to its `Completed` event. A loop over the first ten children of `cvsBeads` then adds a `yBeadAnimation` to it for each child, targeting the child's `TranslateTransform.YProperty`. After the loop the storyboard is started. `AddLastTenToOne` also calls its storyboard `OneToTenStoryBoard`. That method hooks `AddLastTenToOne_Completed` only when it is non-null, creates a new bead image, and adds a y animation and an x animation before calling `Begin`. Both methods move beads from ten into one, so the name says the opposite of what they do. It was probably copied from the one-to-ten code and never updated.

In the take-off loop, the second `DoubleAnimation` targets the `Image` itself, with property `Image.OpacityProperty`, and fades to 0.3. It is still named `yBead2Animation`. That name suggests a second vertical move next to the real `yBeadAnimation` on the line above, which it is not.

The fix is a pure rename. I plan to use `TenToOneStoryBoard` in both ten-to-one methods and `opacityBeadAnimation` for the fade. All three are method-local, so nothing outside their own method bodies refers to them, and no other file needs to change. I am not extracting a shared helper for the two storyboards. The methods differ in which completion handler they attach and whether they create a new bead, and a refactor would go beyond what this task needs.

I have to rename every use inside each method: the declaration, the `Completed +=` line, each `Children.Add`, and the `Begin` call. If one were missed, the old name would no longer resolve and the build would fail, so the compiler catches any leftovers. I also need to check that `AddLastTenToOne` has no other local called `TenToOneStoryBoard` already. The names `yBeadAnimation` and `xBead2Animation` in `AddLastTenToOne` stay as they are, because they really do animate Y and X of the translate transform.

Behaviour has to remain identical. The same targets, properties, `To` values (`90-90+45` in `TenToOne`, `0` for the x animation, `0.3` for opacity) and durations stay in place. The conditional hookup of `AddLastTenToOne_Completed` stays. So does the unconditional hookup of `TenToOne1_Completed`, which the existing comment describes as always running and raising `TenToOne_Completed` only when a handler is set. The Korean comments remain valid and stay untouched.

No new test is strictly needed for a rename. If these animations already have tests, they should pass unchanged. A useful check would confirm that after `TenToOne` the first ten beads end at Y of 45 and the completion handler fires. It would also confirm that in take-off the removed beads end at opacity 0.3 and their Y offsets match the `yTransform1.Y - (11 - cvsBeads.Children.Count + nCnt) * 10` formula. That guards against an accidental edit to a target or value slipping in with the rename.